The Android buzzer question views no longer match the shared keypad protocol. That protocol now exposes its keys as members nested in a static KeypadProtocol class. Answer keys are named by letter, A through F, with an explicit unknown value and a dedicated hand-raise key. The old namespace import and the numeric key names (Key1–Key6, One–Six, None, Unknown) no longer resolve. The fragments need to compile again against the current protocol and still send the same answers as before.

Right now this fragment imports CYTEVIO.Client.Shared.KeypadProtocol as a namespace. Its six answer buttons send KeypadKey.Key1 through Key6, and the hand button sends KeypadKey.Key8, with a short vibration wrapped in a try/catch. The shared protocol has moved KeypadKey inside a static KeypadProtocol class, so the import has to become a using static directive. Otherwise KeypadKey stops resolving. The enum members are now letter-based. Position 0 through 5 maps to KeyA through KeyF, the same A–F order the answer-parsing fragment uses when it turns 'A'..'F' into keys. The hand-raise button probably maps to KeyFF, which looks like the protocol's dedicated hand-raise key. That mapping needs a check in the shared enum, because Key8 has no letter counterpart.

I could alias the type or add a compatibility shim with the old names. But the other question fragments, the key-code translation and the RightAnswer comparisons all move to KeyA–KeyF and KeyUnknown as well. Renaming everywhere keeps one vocabulary. The same effort brings in a few related API renames: SlideIn's delayMs parameter and SpecialEvents.PlayerGivesCorrectAnswer. A test should confirm that buttons 0–5 emit KeyA–KeyF in order, that the hand button emits KeyFF, and that the physical Num1–Num6 keys still line up with the on-screen buttons.